In the scene setup in GameHost, the GUISound object gets its audio source wired by hand, while its sibling sound objects (AddGUISound, PlayerVoice, PlayerDamage) go through the shared linking loop. The DataScriptObject result is also stored in a local that is never read. Please make the sound wiring consistent and drop the dead local, so the setup is easier to read and keep in sync.

Right now the bootstrap creates "GUISound" with an AudioSource and a GUISound component, then sets GUISound.audioSource directly from the object's own AudioSource. The three other sound objects are passed through LinkAudio in a foreach. This is probably the same job done two ways. I haven't yet confirmed that LinkAudio does exactly this for a GUISound component, or how it handles the other component types, so I need to read it before folding sound into the loop. The simplest fix is to add sound to the array the loop walks and delete the hand-written assignment. A separate loop, or keeping the special case, would just keep the inconsistency. I also need to check that nothing between the old assignment and the loop reads audioSource. From what I can see, only the creation of the other sound objects sits between them.

The variable `data` from the DataScriptObject call is never used, so I'll call top for its side effect and drop the local. The object still gets created with the same four components.

A test should build the scene and check that each of the four sound objects has its audio field set to its own AudioSource, not null and not shared with another object.